Dragging library attributes onto a value set's configuration does nothing today. The configuration's attributes cannot be built up by linking; each has to be added by hand. Dropping one or more library attributes on a configuration should turn them into configuration attributes at the position where they land. An attribute the configuration already holds should be refused instead of duplicated. A configuration attribute should also be assignable to a manufacturer group by linking. This keeps value set configuration in line with how other library objects are assembled.

The linker service resolves through ServiceLocator, and as things stand it has no rule that pairs a ValueSetConfig owner with AttributeBase links. So Link(config, attributes, position) creates nothing. ValueSetConfigAttribute is not yet an ILinked either, which means it cannot be handed to the linker as a link for a ManufacturerGroup. My plan is to add two TypedLinkStrategy rules, modelled on the existing ones, and not to special-case this in the UI. Drag-and-drop already goes through the linker, so rules are the natural fit.

The first rule turns on sequencing, so the drop position becomes the new child's SequenceNumber. CreateLink builds a new ValueSetConfigAttribute with OwnerDefinitionId set from the config. FilterLinks drops any attribute whose DefinitionId matches one the configuration already holds. I compare on DefinitionId and not on object identity, because a second load or a separate instance of the same attribute must still be refused. The second rule links an existing configuration attribute into a ManufacturerGroup and reads the owner back through ManufacturerGroup. For that, ValueSetConfigAttribute needs to implement ILinked, with GetOwner returning its ValueSetConfig. How the rules get registered with the linker still needs a look.

The test should pin down several things. Dropping a fresh text attribute at position 2 gives exactly one link, and that link carries the same attribute and SequenceNumber 2. A second drop of an attribute built from the existing Size definition returns an empty list. The configuration ends up with three attributes, which is probably the two the ValueSet fixture already has plus the new one; that is worth checking. Linking the new configuration attribute to a fresh ManufacturerGroup must leave its ManufacturerGroup set to that same group.